The classification records have moved from the engine into the shared interfaces project. This file still refers to them by their old place and still imports a licensing namespace it no longer needs. The file should build against the relocated types without ambiguity.

This file still imports LicenseSystem and resolves APObject through its existing usings. APObject now lives in AGInterfaces.Models.CLASSIFICATION_DATA. The engine's _CLA_DATA is now created as an AGInterfaces.Models.CLASSIFICATION_DATA instance at start-up. This file imports both AGE and AGInterfaces, so a bare APObject or CLASSIFICATION_DATA reference is probably ambiguous, or points at the wrong type, if AGE still declares its own. I'll drop the LicenseSystem using. I'll add aliases for APObject and for CLASSIFICATION_DATA that point at AGInterfaces.Models. That keeps every use in the body unchanged, instead of rewriting each one with a full namespace. Sibling files use the same APObject alias, so the pattern stays consistent.

The CLASSIFICATION_DATA alias matters if this file builds or reads classification data directly. I still need to check whether any call site does a List operation on _CLA_DATA.APObjects. One sibling file has to cast that property to List<APObject> before calling Find, so calls here may need the same cast. The main test is that the project compiles. After that, classification lookups by figure handle should still find their records.